Several payment channel integrations each carry their own hand-written HTTP POST routine. Each one reads the timeout, sets the content type and headers, encodes the body and reads the reply in the same way. I want one shared way to post a text body to a channel, so timeout, encoding and error behaviour stay consistent and any fix reaches every channel.

Today HNNXPay, JXNSH, JLPay, NORRIVELPay, Cynelin and probably others each build an HttpWebRequest themselves. Each parses the TimeOut app setting as seconds and falls back to 20. Each sets a channel-specific content type and extra headers such as Authorization or the X-QF ones, writes the body as UTF-8 with Content-Length, and reads the reply as UTF-8. The shared helper already exposes a TimeOutSeconds value. I still need to check that it reads the same setting with the same fallback, so behaviour does not drift. A JSON-typed wrapper is the wrong fit, because channels send form bodies or JSON and sign the raw string. So the helper takes the body text and the content type verbatim. It takes an optional encoding that defaults to UTF-8, which leaves room for a channel with a different charset.

A null body is posted as empty, as most copies already did. Non-2xx replies still throw WebException, so the existing catch blocks, like the one in JLPay, keep working. Headers are set through the indexer, not Add. That only differs if a key repeats, and then the last value wins. Callers drop their now-unused System.IO imports, and System.Net where nothing else in the file uses it. Tests should pin down that the content type and headers arrive unchanged, that the body bytes and Content-Length follow the chosen encoding, that the reply is decoded with it, and that an error status raises WebException.